When wallets are rebuilt from the accounting balances, the rebuilt wallets, their initial transactions, and the debt postings that bring debtors' wallets back to zero all record user 0 as modifier or creator. That id points to no real user. The audit trail should instead attribute these records to the super admin account.

Right now the rebuild builds each Wallet with ModifierId set to 0 and gives it an initial "مقدار اولیه" transaction with CreatorId set to 0. The later step posts each reception's open balance as a Decrease transaction with FixReceptionBalance, and it also passes 0 as the acting user. A comment in the code even admits these are 0 "instead of a looked-up user". So every row this job writes has a modifier or creator that no user table entry matches. That probably breaks joins or displays that resolve the modifier or creator name.

I'll use a superAdminUserId in all three places and remove the comment. I assume the id is looked up once, before the loop over accounts starts. How that lookup is done, and what happens if no super admin exists, still needs a look. A test should seed a "superadmin" user and a creditor and debtor from loopback balances. It should then check that the rebuilt wallets, initial transactions and debt postings carry that user's id and not 0, along with the expected balances.